Konwersja kont na NTPK damages the wrong table when "1 Czy uzupełnić plik POM ?" is ticked and no table number is given. Instead of clearing the conversion table and filling it again from the transactions, it wipes the new chart of cost centres and leaves old rows in the conversion table. The window title also counts the wrong table. After the step, the conversion table should hold exactly the accounts and cost centres used in the transactions, each once. The new chart of cost centres should be left alone, and the title should show the conversion table's row count.

The dialog's action code has two places that drop table 298: after the "kasować POM" confirmation, and in the fill branch when v_NR_BAZY is zero. Then Konwersja_tylko_UZUP runs to fill the conversion table. The title refresh also reads Databases.TableRows(298). One comment says the drop before the fill is meant to leave an empty conversion table, which is TablePOM_tpk_ntpk and is probably table 297. Table 298 is probably SMPK2, the new cost-centre chart. So an empty table number wipes that chart, and any stale conversion rows survive into the fill. The fix is to point all three calls at 297. A second lookup table would not help, because the bug is just a wrong number.

The fill step has a second problem. In the loop over transactions it writes the account's row through tablePOM_tpk_ntpkLink5 and then the cost centre's row through tablePOM_tpk_ntpkLink18. Link18 was looked up before the account row was written, so when both refer to the same key it still thinks the row is missing. It probably inserts a duplicate or overwrites the account row. Reloading row 18 after the link5 write makes link18 see the current state. This is cheaper and less fragile than reordering the writes or deduplicating afterwards.

Other changes are needed too. The menu test fixture creates SMPK2 so the title count works. Now it has to create TablePOM_tpk_ntpk, with its comment updated. The comments in the dialog that name table 298 should name the conversion table.

The test should seed a stale conversion row (synt 999) and one SMPK2 row "501-01". It should add transactions with all-zero accounts, account 300, and account 400-1-2 both without and with cost centre 501. Then it ticks the checkbox and runs the user action. The conversion table must end up as exactly "300 0 0", "400 1 2", "501 0 0". That shows the stale row is gone, zero accounts are skipped, and the repeated account appears once. SMPK2 must still hold only "501-01". The test also clears the last key first, because an Esc left by an earlier test would skip the work.